The ViewCloseRequestCommand property in several view models keeps its lazily created RelayCommand in a field called _openRidesBookCommand. That name points to a rides-book action that has nothing to do with closing the view, which misleads anyone reading or searching the code. The field's name should match the command it backs.

Right now the ViewCloseRequestCommand getter locks syncObj. If _openRidesBookCommand is null, it creates a RelayCommand from ViewCloseRequest and CanViewCloseRequest, then returns that cached instance. The behaviour is correct. The field name is simply wrong, probably carried over from another command when this one was written. Other view models use the same pattern with the same misleading field name, so fixing only this file would leave them inconsistent. I will rename the field to _viewCloseRequestCommand in each view model that has it.

The field is private, so bindings see only the public ViewCloseRequestCommand property, and that name does not change. The lock, the lazy creation and the single shared instance all stay as they are. The compiler will catch any reference I miss. A short grep for _openRidesBookCommand across the project still needs a look, in case a view model actually does open a rides book and that name belongs there. A useful test checks that two reads of ViewCloseRequestCommand return the same instance and that executing it raises OnViewCloseRequested.